Sorting store items by Cost, SalePrice, Balance or InventoryCount gives the wrong order. These fields are compared as text, so a cost of 10.00 comes before 9.50 because "1" precedes "9", and counts order the same wrong way. Price, Tax, Total and Subtotal already sort by value. Merchants sorting product or order lists by these other money and count columns see results that look random. All of these fields should sort by numeric value, and the property documentation should say so.

SortProduct switches on the field name. Price, Tax, Total and Subtotal go to a branch that reads each property by reflection, unboxes it with a direct (decimal) cast and compares the results. Every other field falls to the default branch, which compares the ToString output with culture-aware string comparison. Cost, SalePrice, Balance and InventoryCount end up there. The comments on the auto-properties and on the default branch describe that text ordering as current behaviour, using Balance and Cost as the examples.

I'm adding the four names to the numeric cases. I can't keep the unboxing cast, because it only works when the boxed value is exactly a decimal. InventoryCount is probably an integer, and unboxing a boxed int as decimal throws InvalidCastException. So I'm switching both sides to Convert.ToDecimal. It accepts any numeric type, and the existing four still compare the same way. It also turns a null into zero, so a null value in these fields sorts as zero instead of throwing. I'm keeping the switch on names rather than checking property types at runtime, to match how the code already works. The per-comparison GetProperty cost stays as the comment notes.

The comments need updating as well. The doc comment on Subtotal, Tax, Total and Balance should say all four compare numerically, and the default-branch comment should drop the Cost example. Tests should check that Cost and SalePrice values of 9.50 and 10.00 sort ascending with 9.50 first. They should do the same for Balance, check that InventoryCount values 9 and 10 sort numerically without an exception, and confirm Price still sorts as before.